The event sink methods in the ESDK namespace name their parameters only a, b, c, d and e. Anyone writing a handler or reading this code cannot tell which string is an account, a password, a message id or a chat room id without checking elsewhere. This matters most for events with several values of the same type and for ref parameters whose written values return to the COM caller. Each parameter should carry a name that says what it holds, and the comments should use the same names. How every event behaves must stay exactly as it is.

Each event method here follows one pattern. If the matching m_...Delegate field is not null, the method calls that delegate with its own arguments in the same order and the same ref modes, then returns. OnClientCertificateKeys, OnClientLogon and OnMessage take some arguments by reference, so whatever a handler writes goes back to the COM caller. The other methods take everything by value. The parameter names carry no meaning at all. OnMessageDelivered takes (string a, string b, string c, int d, double e), and OnChatText takes four strings followed by a double. With several values of the same type in a row, it is easy to mix them up.

The fix is to rename parameters only. I'm choosing each name from what the value means in the event. OnClientError, OnClientConnectProgress and OnServerMessage get Msg. OnClientCertificateKeys gets CreateKeys, PublicKey and PrivateKey. OnClientLogon gets Account, Password and Abort. OnClientRegister gets Account and Registered. OnClientQuery gets Count. OnClientUID and OnStatus get UID. OnMessage gets MID and Delivered. OnMessageDelivered gets MID, UID, Identity, Delivered and Received. OnCommand gets RID. The chat events get HID and, where they have them, UID, Identity, Text and Logged. Types, ref modifiers, argument order and the null checks all stay as they are. The method bodies change only in the names they pass to the delegate.

An alternative is to leave the signatures alone and explain each position in the summary comments. That keeps the misleading names at the point where they are read and passed on, and the existing summaries are placeholder text anyway. Renaming is cheap and does not change behaviour. The inline comments refer to parameters by name, for example "a, b and c return to the caller" and "only b goes back to the COM caller". They have to be rewritten to use the new names, or they would describe parameters that no longer exist.

Renaming is not quite free in C#. Any caller that uses named arguments such as OnClientError(a: ...) would stop compiling, so I need to search the project for those. I expect the COM side to bind these sink methods by position, not by parameter name, but I should confirm that nothing dispatches to them by name. The delegate types behind the m_...Delegate fields probably still declare a, b, c as their parameter names. That does not affect these calls, but those declarations need a look so the names are consistent everywhere a handler author reads them.

A few things are easy to get wrong in the rename. In OnMessage, Delivered is an int passed by ref, while in OnMessageDelivered a parameter with the same name is an int passed by value. Both must keep their original modes. In the three-ref methods, the order passed to the delegate must stay exactly as it was, so that CreateKeys is still first and PrivateKey still last. In the five-argument methods, each new name must land on the same position it replaces. Reordering there would still compile whenever neighbouring types match, such as MID, UID and Identity, which are all strings.

A test should check that each method passes its arguments to the delegate in their original order, by giving every position a distinct value. That matters most for OnMessageDelivered and OnChatText. It should also check that values written by a handler to CreateKeys, PublicKey, PrivateKey, Account, Password, Abort and Delivered in OnMessage reach the caller, and that they come back unchanged when no delegate is attached. Finally, every method should return quietly when its delegate is null.